The start tests mix unrelated topics. Besides the first start with a new user and the averages in the overview, the class also checks the password rule of the login dialog and the mg/dl–mmol/l conversion. Its summary names an issue title rather than saying what it covers. I want the class limited to the first start and the overview averages, with a summary that says so, so that a failing test points at the right area.

StartTests currently has a summary naming the issue "SlideMen builds and starts" and covering start, login, units and averages. Next to the first-start check (81 kg at 1.80 m gives a BMI of "25,00" and "Normal bis niedrig") it holds Passwortregel_der_Anmeldung. That test hashes "geheim" with Class_Daten.MD5FileHash and checks frmBenutzer_wechseln.Passwort_prüfen, including an empty hash and DBNull. It also holds the Maßeinheiten_umrechnen theory, which sets the shared Class_Daten.strMaßeinheit and only puts it back to "mg/dl" at the very end. If an assertion in the mmol/l case fails before that line, the unit stays "mmol/l" and can leak into later tests. Neither test is about the start or the overview, so I take both out and rewrite the summary to say the class covers the first start with a new user and the overview averages.

Before deleting them I need to make sure the password-rule and unit-conversion cases survive elsewhere, probably alongside the user and data tests, so coverage doesn't drop. Wherever the unit test lands, resetting strMaßeinheit should not depend on every assertion passing.

At the same time the shared test environment changes. Program startup now calls Benutzer_einlesen so that arrBenutzer comes from the test database. Bedienen, Nur_Meldungen and the PDF wait become shared helpers. The remaining start tests should still pass unchanged, especially the BMI assertion, which now runs with the user list loaded.